Clicking the header of certain grids in the Cubed Designer crashes the form. This happens on the Generator Configuration column of the current generators grid, and on the Attributes Generator, Member Parent Table and Member Filters columns of the current tables grid. The click is handled as if a data row had been clicked, and the handler fails with an out-of-range error because no row exists. A header click in these grids should do nothing beyond the grid's normal header behaviour, such as sorting, and should never raise an exception or open an editor.

CurrentGeneratorsGrid_CellContentClick and CurrentTablesGrid_CellContentClick each check only that e.ColumnIndex is greater than -1 and that the column name matches a button column. If it does, they index Rows[e.RowIndex] to read the GeneratorID or TableID cell and build a Guid. When the user clicks a column header, DataGridView reports the column index with a RowIndex of -1. That passes the existing guard, and Rows[-1] then throws. This is the cause of the crash.

The smallest fix that matches the existing style is to add e.RowIndex > -1 next to the column check. I need it in the single branch of the generators handler and in all three branches of the tables handler: AttributesGenerator, MemberParentTable and MemberFilters. I could instead put one early return at the top of each handler, but the current code repeats the column condition in each else-if. Keeping the guard inline means every branch is visibly protected, and a branch added later is less likely to miss it. I also want the check to run before anything with side effects. In the generators branch, loading is set to true before the Guid is created, so if the row check came later a header click would leave that flag stuck.

The same pattern probably exists in other CellContentClick handlers in the project. ActiveConsolidationsGrid has the identical problem on its Cancel column and needs the same row check. That handler sets the wait cursor before its guard, so I should check that the cursor is still restored when the guard fails. Any other grid handlers that index Rows[e.RowIndex] need a look as well. A test, or a manual check, should click each affected column header and confirm there is no exception and no panel or editing state change. It should also confirm that clicking a real row's button cell still opens the right editor.